In ComicElementVisibility, the loop that gathers child visibility components names the child GameObject `obj`. That name says nothing about what the variable is, and the method is harder to read than it should be. The variable should have a descriptive name, with behaviour unchanged.

The loop in ComicElementVisibility builds `childrenList` with capacity `transform.childCount`. It walks each child by index and takes the child's GameObject into a local named `obj`. It then fetches that child's ComicElementVisibility, adding one when missing so the fade reaches the whole hierarchy recursively, and appends the result to the list. The generic `obj` hides the point that this is the child, while `this.transform` and `vis` sit right next to it. I'll rename it to `childObject`. That pairs clearly with `vis` and matches the intent stated in the comment.

This is purely a rename within one method's scope. The GetComponent and AddComponent calls, the null check, the list insertion and the iteration order all stay as they are. No other file refers to this local. No new test is needed. Any existing check that children end up with the component should pass unchanged, and the code should still compile.